Starting a second-arena battle does not use up a key. The player's key count stays the same after the server confirms the start, so players can start battles without paying for them and the displayed count is wrong. Each confirmed start should cost one second-arena key.

Today the receive handler for the second-arena battle start does several things. It stores the sessionId for the later end request, reseeds Tools.Random with the server's seed, keeps the opponent and its arena points for the result, and sends both teams to the arena battle. It never touches the player's keys, so UserData keeps the same second-arena key count as before. I'll subtract the key at the top of Execute with UserData.AddKeys(UserData.KeyCode.SecondArena, -1), so it happens once per confirmed start, and I'll update the header comment to say so. I'm charging on the server's confirmation rather than when the request is sent. That way a request that is rejected or never answered costs nothing. Whether anything else already deducts this key on the sending side still needs a look, or the key would be charged twice.

The existing reply test should pin this down. It can grant a key with AddKeys first and read GetSecondArenaKey before and after sending START_SECOND_ARENA_BATTLE. Then it asserts exactly one fewer, next to the checks it already makes on the session id and the opponent.